When the sign-in window is shown as the program shows it, as a modal dialog, and the code or password is wrong, the window closes after the error message instead of letting the user try again. A failed login must keep the dialog open. Only a successful login should close it with OK.

Right now OK_b carries DialogResult OK in the designer, so any click closes the modal dialog. The click handler tries to undo this on a failed login by setting this.DialogResult back to None. That only works if the button assigns its result before our handler runs. Under Mono that order apparently does not hold, so the dialog still closes. Hooking into FormClosing would also work, but it adds logic just to cancel something the button should never start. The simpler fix is to take the DialogResult off OK_b in the designer. The handler then sets DialogResult OK itself once the funcs fields are filled from the row. The reset to None on failure stays, and only its comment needs rewording. Cancel_b keeps its own click handler.

The existing tests call Show() rather than ShowDialog(), so they never hit the modal path. They need to drive the form through ShowDialog. They should close any message box that appears, check after a short delay that the form is still visible after a wrong password, and confirm that a good login returns OK. Running modal loops under Mono also affects the settings dialog that restarts the app. The exit inside Application.Restart probably ends only the innermost modal loop, so the sign-in dialog underneath keeps the old process alive. I'll add Environment.Exit(0) after Restart there.